On the mutual fund unit holdings page, when an admin picks a client and clicks Go, or comes back from the holding details with Back, the client and group filters are ignored. Holdings of other clients then show up. The picked client's holdings should be the only ones shown.

Today both the search path and the back-from-details path copy hidUserId and hidGroupId into objUnitHoldings only when the value's length is greater than 11. A numeric id short enough for Convert.ToInt32 essentially never has that many characters. So intClientId and intGroupId are never set from the hidden fields, and the query runs unfiltered. In the Back path, intClientId is set to 0 instead. I am changing the checks to accept any non-empty value. In the first path I also skip a client value of "0", which is probably what an empty selection posts, so "no client" still means no filter. The second path only tests for a non-empty value, so a "0" there simply becomes a client id of 0, the same value its else branch sets. Non-numeric input would still throw in Convert.ToInt32. The hidden fields probably only ever hold ids, but that needs a look.

The test I am adding logs in as ADMIN1 and posts hidUserId "1" to btnGo. It checks that another client's folio, 1003/33, is absent. It then posts btnBackUH with the same fields and checks that the client's own folio, 1001/11, is there and 1003/33 is still absent. That covers both code paths.